The serialized ProductProfile mixes naming styles. Most keys, like "is", "generic" and "terms", are lowercase single words, but NameKind and GenericAr are written as camelCase "nameKind" and "genericAr". Consumers expecting snake_case keys miss these fields, so the JSON should use "name_kind" and "generic_ar".

ProductProfile is a sealed record whose properties each carry an explicit JsonPropertyName. Single-word keys such as "is", "generic" and "terms" look the same in any naming style. The two multi-word keys, "nameKind" and "genericAr", are camelCase, so the output is probably out of line with the snake_case the consumers expect. Because the names are pinned per property, a global naming policy on the serializer options would not override them. The simplest fix is to edit the two attribute strings directly. I also prefer that to dropping the attributes and relying on a policy, since the explicit names keep the wire contract visible on the record. The C# property names NameKind and GenericAr stay the same. GenericAr keeps its WhenWritingNull ignore condition, so a null value is still left out entirely.

This changes the wire contract in both directions. Deserializing old payloads that still use "nameKind" or "genericAr" will leave those values unset. Any fixtures, stored JSON, client code or documentation that use the old keys need updating at the same time. A test should serialize a profile and assert the keys "name_kind" and "generic_ar" are present and the camelCase ones are absent. It should confirm that a null GenericAr is still omitted, and round-trip a snake_case payload back into the record.